When the teleporter sends the player to its exit, the call builds a new Vector3 from the exit's x, y and z components one by one. The same position is already available as a Vector3. The call should simply pass it, so it reads plainly and matches the surrounding cleanup of redundant casts and copies.

Once TeleportTimer reaches TeleportTimeToPort, the teleporter reactivates the player and calls TeleportPlayer on its PLAYER_MOVEMENT component. It passes a Vector3 assembled field by field from TeleporterExit.transform.position, plus ExitOnTeleporter. Vector3 is a value type, and the transform.position getter already returns a copy. So rebuilding it from x, y and z adds nothing, and it reads three getters where one would do. Passing TeleporterExit.transform.position directly gives TeleportPlayer the same value with none of the noise.

Behaviour should not change. The coordinates match exactly, and the rest of the block stays as it is: the SetActive call before it and SetMode(INTERACTION_MODE.Inactive, false) after it. This fits the same pass in other classes, which drops the redundant "as NavMeshAgent", the needless (int) and (float) casts, and a throwaway list allocation. A test only needs to pin down that the player ends up at the exit position, with the same ExitOnTeleporter flag, once the timer elapses.